Some of the HomeManager startup code is harder to read than it needs to be. The Curtain instantiation carries a redundant "as GameObject" cast, and the friend ranking event data goes by the cryptic local name fred_data. I want this tidied for readability, with no change in behaviour.

HomeManager instantiates the Curtain prefab with GameObject.Instantiate(get_prefab(ePrefab.Curtain)) and casts the result with "as GameObject". The Instantiate overload used probably already returns a GameObject, because get_prefab likely yields a GameObject. If so, the cast adds noise and nothing else. I still need to confirm get_prefab's return type before dropping it, because if it returned a plain Object the cast would still be needed.

In the startup queue setup, the friend ranking event result check reads TelrorexComm.networkData.friendRankingEventData into a local called fred_data. That looks like a typo or an unclear shorthand. I'll rename it to friend_event_data so it says what it holds. The condition stays exactly the same: clear_level_list is non-null and has a Length greater than 0, and only then is FriendRankingEventResult enqueued.

This is part of a wider naming and redundant-cast cleanup across the home code. There is no behaviour to test beyond making sure it compiles and the startup flow still enqueues the result prefab under the same condition.